The gift voucher total that is labelled "minus tax" for the Sage export still includes tax, because it returns the same gross figure as the plain gift certificate total. It should give the voucher total net of tax, using the tax percentage configured in the Sage settings, so the exported walk-in figures are correct.

Today GetGiftCertificateTotal_MinusTax just returns salesBL.GetGiftCertificateTotal(ondate) unchanged, so the name promises a net figure but callers get the gross. The class comment says it does no arithmetic of its own, and I'd prefer to keep it that way by asking SalesBL for a net total. I don't know whether SalesBL has such a method, though, and the tax rate that matters here is the Sage one. So the simplest fix is to take the gross total, work out the tax inside it with Draroria.Empire.Utility.GeneralUtils.GetTaxAmountEx, passing GlobalUtils.GetSettings().SageSettings.TaxPercentage, and subtract that. Because this method now computes something itself, the class summary has to be reworded.

I'm assuming GetTaxAmountEx gets the tax held within a tax-inclusive amount, not tax added on top. That still needs a check, since the wrong reading would give a net figure that is slightly off. A zero total should give zero, and a zero percentage should give the gross back. A test should pin down a known gross at a known percentage and check the exact net result.